In the growth screens, level up's and skill up's target select windows have no row prefabs they can use. Opening them lists no characters, so a second target cannot be picked. Skill up's result window has no working result row either. The select windows should list the eligible characters in rows of four, with names coloured by star and awakening state and the text showing. The skill up result should display the same way.

The prefab setup already builds pooled grid rows through the Row helper. It sets up the card's posts grid items the same way, adding the component, filling it with Kit.Fill, and sorting labels. The growth windows being wired elsewhere (CharLevelupTargetSelectWindow, CharSkillupTargetSelectWindow and CharSkillupResultWindow) depend on prefabs at Prefabs/CharUpgrade that still carry no CharLevelupGridItem, CharSkillupGridItem or GrowEffectSkillupCharItem. The lists therefore have nothing to instantiate.

I'll register both x4 row prefabs with Row and a count of 4. Each cell needs its three name-colour arrays (normal, awake, awaken-complete) from Kit.NameColors. These are indexed by star minus one over stars 1–7, so the array has to cover all seven or a high-star character will index out of range. Then Kit.Labels runs on the filled cell's _objectCharName so the name shows its text. The result item isn't pooled in a row; it's loaded once from its prefab and set up the same way. The lowercase class name against the "SkillUp" prefab path is easy to get wrong, and the path needs a check against the resource. The two row setups are identical apart from the type, but the colour fields belong to separate classes, so I'll keep them as two lambdas rather than force a shared base.

The test should open level up from character 2's card and check that the list matches the characters not at max level. It should check that the cell 3 name reads "Mage", that only character 2 starts selected, and that picking cell 3 gives "Selected (2/10)". After confirming, the target rows should be 2 and 3.